The CKEditor-based editor only answers WPF's built-in application commands such as paste, find and replace. Indenting, outdenting and toggling a bulleted list cannot be driven from the application's menus, toolbar or shortcuts. When the editor has focus, those commands should reach CKEditor and apply to its content.

The editor control registers a CKEditorCommandBinding for each ApplicationCommands entry it supports, pairing the WPF routed command with the name of the CKEditor command to run. WPF's ApplicationCommands has no Indent, Outdent or BulletedList, so the routed commands for these now live in a shared EditorCommands class in Editor.Common. The application can hand them to its actions without referencing the CKEditor assembly. I bind each one here the same way as paste, find and replace, mapping to CKEditor's "indent", "outdent" and "bulletedlist". I do not add a separate handler path, because the existing binding type presumably already handles execution and can-execute.

The CKEditor names must match exactly, since a mismatch probably fails silently. SetZoomLevel also exists in EditorCommands. It takes a parameter and isn't a plain CKEditor command, so it probably needs its own handling and I leave it out here. A test should check that the three commands are bound with those exact names. It should also check that they only fire when the editor has focus.